In the DSTV export component, the radio-button group that picks the target program (RStab5 through RStab9/RFEM6 and Robot) is held in a field whose name suggests it picks a render mode. The extendable menu that holds it also has a generic placeholder name. Anyone reading the setup or SolveInstance code has to work out that this "render" group actually decides which DSTV builder runs. I want these names to say what the controls are for, with no change at all to behaviour, menu layout, default selection or the identifiers stored in the saved menu.

Right now the component keeps a MenuRadioButtonGroup in a field called _renderGrp. In the menu setup it is created with id 1 and key "radiogrp_export" and given six program buttons, from _rstab5Check to _robotCheck. MaxActive and MinActive are both set to 1, so exactly one is always chosen, and SetActive(4) makes the RStab9/RFEM6 button the default. SolveInstance then calls GetActiveInt() on that same field and uses the first active index to pick a builder. Nothing in this component renders anything. The name was probably carried over from some other component and is now misleading. The local menu_one has the same problem: it is just a numbered placeholder for the extendable menu named "FEProgram".

The fix is a pure rename. The field becomes _programGrp, since the group selects the FE program, and the local becomes menuFE to match the menu's Name. I am deliberately leaving every string identifier alone: "menu_export", "radiogrp_export", "panel_export", and the Name and Header text. Those keys are probably what the menu framework uses to identify and restore controls, so changing them could break state in existing definitions. A C# identifier rename has no such risk. I also considered changing the keys to match, but that is not worth the compatibility concern for a readability fix.

What has to change is every use of the field. That means its declaration, its construction, the ValueChanged hookup to _export_changed, Direction, MaxActive and MinActive, the six AddButton calls, SetActive, panel.AddControl, and the GetActiveInt call in SolveInstance. The local menu_one is used in the initializer, in AddControl(panel) and in attr.AddMenu. The order of the AddButton calls must stay exactly the same, because the comment in SolveInstance says the builder branches rely on that order. The comment on SetActive(4) also still assumes index 4 is RStab9/RFEM6. _export_changed, the read/write overrides and any other code that references _renderGrp still need checking so nothing is left dangling. The compiler will catch a missed private field reference anyway.

There are no edge cases in runtime behaviour, because the rename does not touch the control ids, the default or the min/max constraints. One thing I still need to look at is whether anything reaches the field by reflection or by its string name. That seems unlikely for a private field, but I will search for "_renderGrp" as text before finishing.

For tests, compiling is the main check. Beyond that, it is worth confirming that a freshly placed component still defaults to the RStab9/RFEM6 option. A saved definition with a non-default program selected should reopen with the same selection. Each selected index should still drive the matching export path.